When a player has exactly the number of coins a level costs, confirming the unlock popup refuses the unlock. Players who can afford a level should be able to unlock it. The check should accept a balance equal to the price, not only one above it.

In the "Popup_unlock" branch, the code removes the popup and reads "money" from PlayerPrefManager. It gets the price from LevelManager.GetLevelUnlockAmount(buttonIndex). It unlocks only when money is strictly greater than that amount, and the comment says so outright. A player holding exactly the price is turned away, which reads as an off-by-one bug. The fix is to make the comparison greater-than-or-equal and update the comment to match. I'd rather change that one condition than adjust prices or the stored balance.

The code that takes the coins inside the branch probably needs a look. It should leave zero, not go negative, when the balance equals the price. Any other place that checks affordability, such as greying out a locked button, should use the same rule so the interface stays consistent. Tests should cover three balances: exactly the price unlocks, one coin short is refused, and above the price still works.